A maker who has passed the qualification run for a level cannot reliably finish publishing it from My Levels. After they accept the user agreement, the upload should go through in full. The level goes to the server with its name, description, tag and music. The local level records the server ID it was given. The upload panel then shows that ID. This path has no end-to-end coverage today, so a break in the agreement step or the music upload would go unnoticed. It should be covered the way the existing music-upload scenario is.

In UserAgreementPanel.OnAgree the panel calls Hide() first and only then invokes agreeAction. It then saves IsMusicUploadAgree into used_one_time_data. That order only works if OnHide leaves agreeAction alone. The existing comment admits this, so the callback depends on a fragile promise from OnHide. Once OnHide clears the callback, as it should so a stale action is not kept across showings, the agree click hides the panel and invokes nothing. The upload that waits on consent then never continues.

I want to invoke agreeAction first and hide afterwards. OnHide can then clear the callback freely. The alternative is to copy agreeAction into a local before Hide(). That would also work, but it keeps the odd order, where the panel is already hidden while its action runs. Running the action first is plainer, and the comment can say that OnHide clears the callback. The consent is still saved after both calls, so a callback that reads IsMusicUploadAgree sees the old value. That is the same as today.

The test builds a level the way the editor leaves it after a passed qualification run. Under persistent/level_files for the maker's local folder L1 it writes info.uli, data.uld, player.ulp, and an edit.ule with CanBeUpload true. It then drives the UI: log in, open My Levels, press uploadBtn on the item, fill LevelDesc, add the "hills" tag, press UploadBtn, and accept the agreement. It waits for Success/txtLevelID. Some file_item2 indexing and the music step depend on other changes still to check, including whether this level brings a default music.

The assertions should cover the full outcome. The stored level in online_levels.json has gameName "Hills" and the typed description. info.uli gains "RemoteId" with the new id. The level's file exists under server/upload. labels holds exactly one entry, whose first tag is "hills". resId equals the first music's id, and that music's file is non-empty. The final screen shows txtLevelID with the id.